The game's UI code doesn't compile against the screen manager. Callers pick a screen's channel from several unrelated sources, such as BasicScreenID, ScreenControllerList.ScreenType, IDScreens, ScreenPreloader.LayerID and ScreenLevel. Some call forms also don't exist, like a ShowScreen that takes a bare channel, or ShowParameters with a showMode argument name. I want one named set of channel numbers on CocScreenManager that every screen uses, so draw order is defined in one place. Existing call sites that pass asset types inline or a plain channel should keep working.

Today CocScreenManager exposes only the ShowParameters-based ShowScreen. Its LoadScreenPrefabAsync takes loadAssets as an optional ScreenAssetType array defaulting to null. Callers reach for channel constants from several unrelated places: BasicScreenID, ScreenControllerList.ScreenType, IDScreens, ScreenPreloader.LayerID and a ScreenLevel. Since the channel number also sets the canvases' sorting order, those scattered ids are really a z-order table with no single owner. I'll add a ScreenOrder enum on the manager itself. It covers DEFAULT 0, the builder screens between 25 and 65, and POPUP at 75 so popups draw above everything. Callers cast it to int, which keeps ShowParameters and CloseScreen on plain ints, so screens not named in the enum can still pass their own numbers.

Three smaller signature fixes go with it. The ShowParameters constructor argument becomes showMode, matching how call sites already write it. LoadScreenPrefabAsync's loadAssets becomes params, which keeps an explicit array like new ScreenAssetType[1] valid and also allows passing nothing. A convenience ShowScreen overload takes a channel, a waitForAllPendingLoads flag and a mode, and forwards to the ShowParameters version with zero offsets. One risk is overload ambiguity. A call like ShowScreen(controller) alone now resolves to the new overload, so I should check that no other ShowScreen overload has compatible optional parameters.

Other files need updating alongside this. That includes the popup, hero info, level-up and ascend screens, the missions panel, prefight closing and the gacha call. The missions panel's AnimState check also moves to AnimatedScreenController.State.Open. A test should confirm that POPUP sorts above the builder screens, and that closing by a ScreenOrder value closes the screen shown on it.